Messages logged at Critical severity do not reliably reach the console: the console writer has no colors configured for that level, so a Critical message probably fails instead of printing. Critical messages should appear on the console, styled like errors.

The console writer keeps a dictionary from each Severity to a foreground and background ConsoleColor pair. Today it has entries from Informational through Error, and Error is red on black, but there is no entry for Severity.Critical. The CommTrace collector looks up its equivalent map by indexer, and its comment says a missing severity throws KeyNotFoundException. The console writer probably does the same, so a Critical write fails rather than printing. I'll check how it reads the map.

I'll add an explicit Critical entry rather than fall back to a default colour on a missed lookup. That keeps the map complete and keeps a future missing level loud. I'll use red on black, the same as Error, so the console matches CommTrace, which gets the same entry and an updated "all six defined values" comment. A test should send Debug, Warning and Critical through a ConsoleWriter whose map enables only Warning and up. It should then check that the warning and critical text reach the console output and the debug text does not.